Converting a PDF with custom pages such as "1,,4-2" fails with an exception because of the empty item. When one page fails to export but a later page succeeds, the job still reports success. Empty or non-numeric items should be skipped. Any failed page should make the run end in state 2, so users can tell when output is missing.

Today the custom-page parser runs Convert.ToInt32 on every item. An empty item between two commas, as in "1,,3", throws FormatException, and so does any text that is not a number. Ranges have the same problem. I'll switch to int.TryParse and fold the parse into the existing bounds checks. Unparsable items then get dropped the same way out-of-range pages already are. I won't pre-filter the string, because that would duplicate the validation. The behaviour that a backward range like "4-2" gives only its two ends stays as it is.

The second problem is in the export loop. nResult is overwritten on every page, so the final state of 1 or 2 reflects only the last page. I'll add a flag that latches on any nonzero result. The state is 1 only when nothing failed.

For tests, the existing custom-pages case gets an empty item and must give the same pages. For the failure case, I'll make a 2-page PDF and put a directory where page 1's png would be written. The test should see "start 2", then only "page 2", and then "state 2".